The workflow screens show raw user jids where people expect to read "name (company)". The approval-history view and the countersign-status view are unreadable for this reason. Separately, screens that need a single user's presence cannot get it: whether the user is online, away with a delegate (and who that delegate is), or simply away.

Right now SetOneClient offers GetAllClient, which returns an AllClient DataTable of every user with online state and delegate. That doesn't suit two of the new needs. The review log and countersign forms only need a quick lookup from jid to display name. Checking one person's status shouldn't mean pulling the whole user list. So I'm adding two static factories that fit the class's existing pattern. GetAllUser fills an AllUser Hashtable keyed by jid. The values are the user's name with the company's lib_name in parentheses, built by joining users to companies on lib_idcode. Callers can write names[jid] ?? jid and fall back to the raw jid when nothing matches. One side effect of the inner join is that a user without a company row is left out of the table.

GetIsLive(jid) reads islive and client1 for a single user and packs the answer into Client1. It holds "True" when islive is "1". When the user is away, it holds the delegate's jid if client1 isn't "0", and "False" otherwise. An unknown jid also gives "False". Tests should cover all three states plus the unknown jid. They should also check the name format and that missing users fall back to the raw jid.